Two camera and prop-tracking glitches. First, a prop's "previous position" is meant to be last frame's world position, but on models with more than one effect it ends up holding the previous effect's position instead, so any motion worked out from it is wrong. Second, after the player has been in first-person view, the third-person look-at is thrown off, because the first-person path leaves behind a rotated head offset. Both should hold steady however the model is built and whatever the view history.

In the prop draw method, prevPropPosition is set from currentPropPosition inside the inner loop over mesh.Effects, and currentPropPosition is then set to that effect's World.Translation. With one effect that gives last frame's position. With several effects, each pass pushes the previous effect's translation into prevPropPosition, so after the loop it no longer means "last frame". The fix is to take the snapshot once per draw, before the mesh loop, and keep the per-effect update of currentPropPosition as it is. After the loops, currentPropPosition still holds the last effect's translation, which matches what it held before. The same per-effect pattern appears in another prop class, which I am changing in the same way. Other prop classes may share it and still need a look.

In the camera code, the first-person branch writes Vector3.Transform(Engine.avatarHeadOffset, rotationMatrix) into the headOffset field. The third-person look-at reads that field, so once first-person has run, third-person uses a rotated offset. I could re-derive headOffset when third-person resumes, but that spreads the fix. It is simpler to keep the rotated value in a local and use it for Camera.viewPosition, so headOffset is left alone. A test should switch to first-person and back and check that the third-person look-at is unchanged. It should also check that a multi-effect prop's previous position equals the current position from the frame before.